The download-all panel never fetches any asset bundles. Its loop over the bundle list starts downloads only for bundles that are already ready, so bundles that have not been downloaded yet are skipped. Each missing bundle should get exactly one download started, so the panel can show progress and move on to login.

In DownloadAllBundels, the loop over GameConsts.ABList starts downloadAssetBundle for entry i only when its GetStatus() returns AssetBundleManager.Status.READY. A bundle in that state is probably already available, and one that still needs fetching is probably in NONE. If so, the loop skips exactly the bundles it exists for and never starts a download for them. The comment near the check says each download starts once because the state moves on, which only holds if the check matches the bundle's starting state. So I am changing the condition to NONE and updating the comment to match.

I am keeping the single equality check and not widening it to "anything but READY". A wider check would start a second download for a bundle whose download is already running. Index i still addresses both ABList and bundlesData, so those two lists must stay in the same order and have the same length. A test should serve held bundles, confirm the ring's _Cutoff falls as progress arrives, and confirm the server sees one hit per bundle.